When a loupe is requested in the review window while the print dialog is still developing its picture, the request is not developed as a loupe. It gets mistaken for the save dialog's "run after the work ends" wait. A real zoom or resize can be misread the same way. A loupe asked during a print's developing should wait until that work ends and then be developed normally, and the print and save dialogs must keep working as before.

Today the print dialog registers its wait with `getRequestProcessExecute` as `E_RP_EVENT_ZOOM`, and the save dialog registers as `E_RP_EVENT_SAVE`. `MainProcess` then treats a finished `ZOOM` as "Print Run", a finished `LOUPE` as "Save Run", and `RESIZE` as "close the window after save". The first-retry parking also checks for `ZOOM` or `LOUPE`. So a genuine loupe that queues behind a print's developing ends up in the save-run branch and fires the save callback. No loupe image is ever made. The cause is that real UI events share IDs with the dialogs' wait markers.

Special-casing the loupe inside those branches would keep the overloading and break the same way for zoom or resize. Instead I will give the wait markers their own values: `E_RP_EVENT_PRINT_RUN`, `E_RP_EVENT_SAVE_RUN` and `E_RP_EVENT_CLOSE_AFTER_SAVE`. They go before `NONE`, which moves to `0x0F`. The dialogs request the new IDs, and the dispatch switch, the retry parking and the `NEW_REV_WINDOW` check switch to them. `ZOOM`, `LOUPE` and `RESIZE` then join `SETTING`, `PRINT` and `SAVE` in re-running the edit through `getEditImageMainRetry`. The cancel table must also treat the new run IDs as requests that wait behind running work without cancelling it. Anything sized by the count of event IDs probably needs a look.

The test turns on the loupe in the review window and opens `ProgressStatusDialogPrint`. Once `checkFuncImage` reports that the image work is running, it moves the mouse over the left half to ask for a loupe. It closes the dialog after a fixed interval. Then it checks that the loupe was asked and that `m_LoupeImage` is eventually set.